The hot-update scripts in the Hot_Project namespace still import many namespaces from the main client and framework, such as Framework.*, Assets.Script.*, and various third-party SDKs. The hot project should compile with only the namespaces it really needs, so stale or foreign imports have to go.

This battle-related file opens with using directives for Assets.Script.Game.Common, Framework.Core.View, Framework.Manager, Framework.Util, Framework.Common.Asset and Framework.Common.Debug. It also imports Assets.Script.Game.Common.Manager and a long Assets.Scripts...Core.Battle namespace. Two aliases point Window_Defeat and Window_Victory at Framework.DialogBox. The same pattern runs through many sibling files in Hot_Project. If those outer assemblies are not referenced by the hot project, or the namespaces no longer exist, every such file fails to compile. I plan to drop these directives and keep the System, DG.Tweening, Hot_Project, Hot_Project.BattleLogic, UnityEngine, TMPro and Random imports. The duplicate DG.Tweening line is left as it is.

The risk is that some type used in the body resolves only through one of these imports. The Window_Defeat and Window_Victory aliases need special attention. After removing them, those names must resolve to types inside Hot_Project, or the call sites have to change. Rewriting the usages to full names would keep the dependency I am trying to cut, so I won't do that. The test that matters is a clean build of the hot project with no unresolved names, followed by a battle played through to both the victory and the defeat dialogs.